The test setup for ProductsController's department list, where each department gets its product types and their sprites, is written out by hand in several places. The VegetablesAndFruits tests, the MeatAndSlicing tests and the shared scene builder each build that list themselves. If a department or product type changes, every copy has to be found and fixed, and the copies can drift apart without anyone noticing. The list should be defined once, and every test that needs it should use that one definition.

Right now VegetablesAndFruitsTests and MeatAndSlicingTests each have a private static Department helper. Each one builds a ProductsController.ProductsType from a department and some TypeProduct values, using SceneBuilders.ProductSprites for the pictures. Each file lists Main with Other, CheeseAndMeat with Meat and Cheese, and FruitAndVegetable with Fruits and Vegetables. SceneBuilders also builds the same structure inline from its Departments table while it sets up the scene. That makes three copies of one piece of knowledge. The builder already holds the authoritative Departments table, so I'll pull its loop out into a public method on SceneBuilders that returns a fresh list. The builder and both test classes will call that method, and the two local Department helpers go away.

The alternative would be to keep one of the params-based helpers and make it public. But then the department-to-type mapping would still be spelled out in each test, which is the duplication I'm trying to remove. There's one thing to check: the new list has to match what the tests spell out today. That means Departments must hold the same three departments with the same types, and the type order in each one should match too, because tests may pick sprites by index. I'll confirm this against the table. The method should build a new list on every call so tests don't share mutable state. Once this is done, the existing scene tests should still reach GameProcess and pass as they do now.